When a blast effect breaks two bricks within a very short moment of each other, only the last one disappears. The earlier brick stays on the field even though its health has already run out. Every brick the effect finishes off should be removed.

ballEfect keeps a single GameObject field, test. When a brick it touches has health of 1 or less, the script stores that brick in test and schedules DestroyBrick with Invoke after 0.02 s. DestroyBrick plays the hit sound when sounds are on, destroys test, then sets it to null. If a second brick breaks before the first timer fires, test is overwritten. The first DestroyBrick then destroys the second brick. The second call finds null and destroys nothing. So the first brick survives, probably still with its health used up.

To fix it, I keep one pending brick per Invoke in a Queue<GameObject>. Each break enqueues its brick, and each DestroyBrick dequeues one. All the delays are the same 0.02 s, so the calls should fire in order and the count of breaks matches the count of calls. That also removes the need to null the field. Ball has the same single-field pattern, so it needs the same change. A test should place two adjacent bricks at health 1, trigger one blast, and assert that both are destroyed.